The LevelManager methods that reward the player are named in a way that hides what they do. Updatehealths does not touch health at all; it adds seconds to the remaining time. Updatehealthrs, which actually raises PlayerHealth, has a name that differs from the first by one letter. Anyone adding a new animal or attack to Enemy or PlayerController has to open LevelManager to learn which call does what, and a swap is easy and hard to notice. I want names that say what each method changes, with the game's behaviour left exactly as it is.

In LevelManager, Updatehealths(float seconds) adds its argument to timeRemaining. Updatehealthrs(int amount) adds to PlayerHealth and copies the result into playerH. The first name suggests health even though the method deals with time. The two names also look alike, so at a glance they read as duplicates. In Enemy, almost every kill branch (zebra, crocodile, wolf, stag, bear, goat, rhino, tiger, gorilla, deer, cheetah, fox and others) calls UpdateScr(25) and then Updatehealths(15). The cow and rabbit branches also call Updatehealthrs(10). The coroutine that waits five seconds and switches Cam1 back on uses 20 and 5. PlayerController's attack path uses 15.0f and 10.

The problem is only naming, but it can cause bugs. A maintainer who wants a kill to restore health will probably reach for Updatehealths and silently grant time instead. Nothing fails at compile time, because one method takes a float and the other an int, and an int literal fits either one.

I'll rename them to UpdateTime and AddHealth. These describe the field each one changes and nothing else. I considered merging them into one method with a mode argument, or changing the callers to write to timeRemaining and PlayerHealth directly, since those appear to be reachable through lvl. Both would spread state mutation back into Enemy and PlayerController. They would also lose the single place where PlayerHealth and playerH are kept in step. A plain rename keeps the bodies, the parameter types and every argument value as they are, so gameplay numbers cannot drift.

Every call site has to move together, or the build breaks. In Enemy that means the coroutine branch and each animal branch. In PlayerController it means the attack block, which also resets eatbar and fuel.size. These methods are public on a MonoBehaviour, so I should still check for any string-based references, such as SendMessage, Invoke, or UnityEvent bindings wired in the inspector in scenes or prefabs. Those would not show up as compile errors and would quietly stop firing. I should also search the rest of the scripts for any remaining Updatehealths or Updatehealthrs text.

A few edge cases matter. The argument literals must stay paired with the right method. The cow, rabbit and PlayerController paths must keep their health grant of 10, and the coroutine must keep 20 seconds of time and 5 health, with no mix-up between time and health. AddHealth still has no upper bound on PlayerHealth. This rename does not touch that; I'm noting it only so it isn't mistaken for something this work changed. The int and float overload confusion goes away because the names now differ in meaning, not just in type.

A test should pin down the behaviour. After a kill of an animal in the common branch, timeRemaining should rise by 15 and PlayerHealth should be unchanged. After a cow or rabbit kill, timeRemaining should rise by 15 and both PlayerHealth and playerH should rise by 10. The coroutine path should add 20 to time and 5 to health. Score should rise by 25 in every case. An edit-mode test that calls UpdateTime and AddHealth directly on a LevelManager instance, and checks both fields before and after, would catch any future swap.